The file picker control's maximum file size is a bare literal, 10485760 (10 MB), written twice: once in the constructor and once in the designer's DefaultValue attribute. The two can drift apart. The limit should be defined once and shared, in line with the wider effort to replace magic numbers with named values.

Right now the constructor sets MaxFileSize to 10485760, and a comment marks it as 10 MB. The DefaultValue attribute on the MaxFileSize property repeats the same literal so the designer knows what the default is. If someone edits one and not the other, the designer would treat a non-default value as default, or the reverse, and that affects what gets serialized into forms. Other places in the codebase are moving their literals into constants classes such as MetaConstants and DBConstants. So I'm pointing both spots at a single MetaConstants entry and not keeping a private field in this control.

Attribute arguments must be compile-time constants. That means the shared value has to be declared as a const int, not a static readonly field, or the attribute will not compile. This file also needs the right using for MetaConstants's namespace, which I still need to check. A test should confirm that a freshly constructed control's MaxFileSize equals the value in the DefaultValue attribute, so the two cannot diverge again.